In AimoDevices, looking up a connected device by PID never works, because the PID dictionary stays empty even when devices are connected. Connected devices should be findable by their PID, and that lookup should stay in step with the connected list when devices are added or cleared.

Right now AimoDevices keeps a ConnectedDevices list and a PidConectedDictionary, but only the list is ever touched. ManuallyAddDevice appends to ConnectedDevices when the device is not already in it, and ClearConnectedDevices clears only the list. So any PID lookup always misses, which the class summary even admits. The fix is to keep the dictionary as a second view over the same set: write the device under device.Pid when it is added, and clear the dictionary together with the list. I assign through the indexer, not Add, so two devices sharing a PID overwrite each other rather than throwing. The downside is that the last one added wins, which is acceptable for a PID index.

Other code that changes the list, such as any remove path, probably needs the same treatment and still needs a look. I also update the summary comment. A test should add a device, find it by Pid, then clear and check that the lookup is empty again.